RawSerializer's array serialization only works in a 32-bit process. On 64-bit .NET it throws OverflowException, and on 64-bit Mono it writes to a stray address and crashes. Array serialization should work the same in 64-bit processes, and its tests should run everywhere instead of being skipped.

Both array loops pin a buffer, marshal each element with Marshal.StructureToPtr, and then move the pointer forward with new IntPtr(ptr.ToInt32() + size). In a 64-bit process ToInt32 can't hold the address. .NET x64 throws OverflowException. 64-bit Mono truncates the address, so the next write lands somewhere wild. The loop that returns a buffer even carries a comment saying this only holds in 32 bits. I could switch to ToInt64 and build a new IntPtr from that. IntPtr.Add(ptr, size) is cleaner, though: it does pointer-width arithmetic directly and says what it means. I'll use it in both loops, the one that returns the buffer and the one that writes to a stream. The stale comment goes.

On the test side, SerializeArrayWritesStructsInTurn is currently marked Only32BitFact, which skips it whenever IntPtr.Size is not 4. I'll make it a plain Fact and delete that attribute class along with its explanatory comment. The test should still check that SerializeArray to a stream produces the same bytes as the buffer-returning SerializeArray, and that DeserializeArray gives back the same items. Once it runs on 64-bit hosts, it pins the fix. Other callers of ToInt32 on pointers in the project probably deserve a look too.